The code is littered with casts that add nothing, such as nulls cast to the type they already convert to and values cast to types they already have. They make the lines longer and harder to read. I want them gone across the codebase with output and behaviour left exactly as they are.

When writing a dynamic filter for Transitional output, the code passes WriteDynamicFilterElement a value and an optional max value. Dates are turned into Excel serial numbers through ExcelCalcValue.DateTimeToExcelDate, and each conditional falls back to `(double?)null`. DateTimeToExcelDate probably already returns a nullable double, since other callers apply `??` to its result. If so, the other branch already gives the conditional its type and a plain `null` is enough. The `val ??` coalescing also keeps its meaning, so an average value still takes precedence over a range start. I am doing the same sweep elsewhere: `(object)` on constructor arguments, `(string)null`, delegate casts on lambdas, and enum and numeric casts.

The risk is in spots where a cast picks an overload or fixes a lambda's type. One example is `new ExcelCalcValue((object)1)` becoming `new ExcelCalcValue(1)`, which could select a different constructor. Each one needs a check that the compiler binds to the same member as before. A test should confirm that the serialized dynamic filter XML is identical with and without dates, and with a null max value.